The repository wrappers that forward calls to the CONTPAQi SDK repositories (users, currencies, units, agents, products, companies, clients) are cluttered with pointless temporaries. The user-lookup parameter is also misspelled as "ClvaeUsuario". Clean both up without changing behavior, so the code reads clearly and consistently.

Every method in these generic wrappers does the same thing. It calls the inner repository, stores the result in a local such as producto, productos, t, ret or Agente, and returns that local on the next line. The locals add nothing: no null check, no transformation, no logging. Some are even misleading, since in the users wrapper a user is held in a variable named producto. I plan to return the forwarded call directly. That keeps the declared return types (T?, T, List<T>) and leaves the semantics unchanged, including passing nulls straight through. I'm not adding defensive handling, because these are thin pass-throughs and the callers probably expect raw results.

The typo ClvaeUsuario appears in BuscarPorClave and in the IUsuariosVentaRepository interface. I'll rename it to ClaveUsuario in both. C# callers using named arguments would break, so I still need to search for "ClvaeUsuario:" across the solution. No new tests are needed beyond confirming that the existing lookups still return what the inner repositories return.